The statistics search condition code compares `m_Condi.Cli` against placeholder member names (CLI1, CLI2, CLI3) that do not line up with how the clinic grouping is named elsewhere. The by-department, by-clinic-room and by-doctor filters should use the real `enCli` values so the query builds and filters correctly.

Right now, when the period condition on A.TWDATE is built, this method picks a sub-condition from `m_Condi.Cli`. CLI1 adds a PCINFO/USERINFO subquery keyed on the user ID and SUBJECT, which is the department grouping. CLI2 filters A.JINRYOSIL by `SubValue`, which is the clinic room. CLI3 filters A.DOCTORUID, which is the doctor in charge. Most of the sibling search classes use ad-hoc names for the same cases, and one already uses 진료실별. The names in this class probably don't match the `enCli` members at all, so the comparisons are meaningless or won't compile. I'm mapping them to the descriptive members 진료과별, 진료실별 and 담당의별 according to what each branch's SQL actually filters on.

I could add alias members to the enum to satisfy each caller's name. But the files invented many different aliases, and that would make the enum unreadable. One canonical set is cleaner. The SQL text in each branch stays the same. The other search classes and the print code get the same renaming, and where a file pairs a member with an unexpected column it still needs a look. A test should pin down that each of the three values yields its matching clause and that the remaining case leaves the sub-condition for the fallthrough branch.